The expression unparser no longer builds against the current protocol message classes. Their enum members are now spelled in C#-style PascalCase (Ident, Literal, FuncCall, VSint, ArrayIndex and so on), while the unparser still refers to the upper-case, underscore-separated names. The newer protocol and session code and the tests already use the PascalCase names. The unparser needs to compile against these types and still turn expressions into exactly the same SQL text as it does now: literals, casts, document paths, function calls, operators, arrays, objects, variables and placeholders.

ExprToString switches on Expr.Types.Type and builds text for each case. Identifiers become dotted names with their document path: an array index becomes [n], an asterisk becomes [*], and a member is wrapped in backticks unless its value is "**". Literals switch on Scalar.Types.Type, and integers and whole-valued doubles are wrapped in CAST(... as DOUBLE/SIGNED/UNSIGNED). Function calls are joined with commas. Arrays and objects are emitted as JSON-like brackets and braces. Variables and placeholders get & and : prefixes. Every one of these branches uses an enum member name in the old style: IDENT, V_SINT, ARRAY_INDEX_ASTERISK and the rest.

The protocol message classes now expose those members in PascalCase. The other new code already relies on that. The framing code reads ServerMessages.Types.Type.Notice, Error and ResultsetRow, plus Frame.Types.Type.SessionStateChanged. The tests build expressions with Expr.Types.Type.Literal and DocumentPathItem.Types.Type.ArrayIndex. So this file refers to enum members that no longer exist, and that breaks the build. It is not a behaviour bug.

I am going to rename each reference to the matching PascalCase member and change nothing else. The mapping is one to one: IDENT becomes Ident, FUNC_CALL becomes FuncCall, V_OCTETS becomes VOctets, V_SINT becomes VSint, V_UINT becomes VUint, ARRAY_INDEX_ASTERISK becomes ArrayIndexAsterisk, and so on. I considered keeping the old names alive through aliases or a different naming option. That would leave the codebase with two spellings for the same members, and the new protocol, session and test code is already written against the PascalCase ones. Matching them is the smaller and more consistent fix. The property accessors on the messages (lit.VBool, lit.VSignedInt, lit.VOctets, id.DocumentPath) are already PascalCase and stay as they are. The enum member Scalar.Types.Type.VBool now reads the same as the property lit.VBool, but they live in different scopes, so there is no clash.

The edge cases are the places where a rename could quietly change behaviour. There are two Member branches: the first handles any value other than "**" and wraps it in backticks, and the second appends "**" raw. Both must map to Member with the value check kept, or the order of branches would change the output. VSint and VUint must not be swapped, since one casts to SIGNED and the other to UNSIGNED. The double case keeps its InvariantCulture formatting and its CAST for whole values. VString keeps its escaping and collation clause. The unknown-operator NotSupportedException stays as it is.

Any other file that still uses the old spelling of these enums will break in the same way. I want a project-wide search for the underscore-style member names in the encoder and any remaining X DevAPI code before I consider this done, and I'll let the compiler confirm it.

The new unparser test is what should pin this down, and its expected strings match the present output. The literals test expects "NULL TRUE 'it\\'s' 2.5 CAST(3 as DOUBLE) CAST(-5 as SIGNED) CAST(5 as UNSIGNED)". The operator tests expect "((a + b) * `AND`)" and "(not `a b`)". The document path test expects "s.doc.`a`.[2].[*].**", which covers Member, ArrayIndex, ArrayIndexAsterisk and the "**" member. The nested test expects "s.f([{\"k\":CAST(1 as SIGNED)},:0])", which covers FuncCall, Array, Object and Placeholder. Between them these exercise nearly every renamed case.